The Hearts phase enum and its values have opaque names (dkw with CBa, CBb and CBC). That makes the phase transitions in the table flow hard to read and easy to get wrong. I want them to carry meaningful names, applied consistently everywhere the phase is set or compared, with no change in behaviour.

At present SetPhase takes a HeartsRules.dkw. The branch that picks the next phase sets one of three values. It sets CBb when IsPlayingPhase is true, CBC when IsScoringPhase is true and the earlier flag is false, and CBa otherwise. No reader can tell what those values mean without tracing their uses. The plan is to rename the enum in HeartsRules to Mode. CBb becomes Playing, CBC becomes Tournament and CBa becomes Single. The branch conditions and the order of calls stay exactly as they are, so only the names move.

This is a rename and not a remapping, so every use has to change together. The dialog's OpenPrompt and OnTextChanged need it, and so does the HUD's retry check against GetHeartsPhase. There is also a comment in the HUD that still says "CBa phase" and probably wants updating. The build is the main check. Beyond that, a test should confirm that each branch still yields the same underlying value as before.